The structure plan tests count the blocks inserted in the generated DXF, but they never check that each inserted block is actually defined in the file. A plan can reference a missing block and still pass, yet fail to open correctly in a CAD viewer. The tests should catch this.

In this test, the plan's DXF from PlanDxf(t, s) goes straight into Inserts. The assertions then count block names such as "25m300" and "25m200". That confirms the right uprights are placed, but an insert whose block has no definition in the BLOCKS section passes without notice. Such a file is broken for anyone who opens it. The gap is the same in the sibling tests for the other structures and in the one that calls e.Dxf(s).

I'll keep the DXF text in a local so it can be inspected twice: once by Inserts for the counts, and once by the helper MainProgramDataTests.BlocsNonDefinis. I reuse that shared helper instead of parsing BLOCKS in each test. I'll assert the result is empty, so the failure message lists the undefined names. The existing counts stay as they are. The test now pins down that every block referenced by this plan, posts made of 3.00, 2.00, 1.00 and 0.50 m uprights, has a definition.